The shared XML layer's namespace-constants class has been renamed. It is now `Namespace`, and its prefix constant has a longer name. The subscription handlers (subscribe, set-subscriptions and unsubscribe) still refer to the old names, so they no longer build against that layer.

Please bring the unsubscribe handler, and its siblings, up to date with the new names. Keep what they parse and what they send back unchanged: every response must use the same `ap`-prefixed element names under the same namespace URI. Subscribers see only the wire format, so nothing visible to them may change.

Today `Notify` in the unsubscribe handler walks the request's argument list. It uses `DOM.GetFirstChildElement` and `DOM.GetNextElement` to pick out the subscriber element, then the domain list. It then checks for trailing garbage and for digester errors. Only after that does it build an `unsubscribeResponse` with a `SOAPCreator`. Every element name in that response is built as a prefix constant plus a colon plus a local name. The namespace URI comes from the same constants class, referred to in some places as `Namespaces` and in others fully qualified as `BrileRix.Xmlaccess.Xml.Namespaces.AP`.

The need is simple. The constants class in the XML access layer is now `Namespace`, with `AP` and `AP_PREFIX`. The old `Namespaces` and `AP_PREF` references in this file no longer resolve. Code elsewhere, such as the new criterion test, already writes `Namespace.AP`, so the new name is what the rest of the project expects.

I could leave a forwarding `Namespaces` class behind so the handlers compile untouched. That would keep two names for one thing, and the stale name would keep spreading. I could also fully qualify every reference, but that makes the already long `BeginElement` lines noisier. I'd rather rename the references in place: the short `Namespace.AP_PREFIX` form in the response-building code, and the fully qualified `BrileRix.Xmlaccess.Xml.Namespace.AP` in the argument-walking calls, matching how each spot was written before.

I'm also adding a `using DOM = BrileRix.Xmlaccess.Xml.DOM;` alias inside the `BrileRix.AgentNS.Subscribe.Handlers` namespace block. Inside that block the alias is looked up before names brought in by the top-of-file usings. So the bare `DOM` in the calls will mean the XML helper and not some other `DOM` type the imports or the enclosing `BrileRix.AgentNS` namespaces might offer. It's probably needed because the import picture around these names is shifting. I'll apply the same edit to the subscribe and set-subscriptions handlers, which share this structure and the same stale references. Other callers of the old names elsewhere in the project still need a search.

The easy slip is missing one of the mixed forms. Some references are qualified, and the `XMLNamespace` attribute takes both the prefix and the URI. A missed one simply fails to compile, so the build catches it. The subtler risk is the constant values themselves. If `AP_PREFIX` or `AP` no longer held the same strings as before, the responses would silently change prefix or namespace. I still need to check that the renamed constants kept their values. Nothing else in `Notify` changes: the checks before any removal, the domain and source loops, and the "unchanged" result for unknown domains are all left alone.

A test should drive an unsubscribe request through `Notify` and assert on the output. The response root should be `unsubscribeResponse` in the `ap` namespace. It should contain a domain list with each domain's name, and a source list pairing each source with a result. A request with an extra element after the domain list should still fault without changing anything. Similar checks for subscribe and set-subscriptions would pin down that the rename changed no wire output.